The updater code is hard to read because many locals have cryptic or misleading names: `prcs`, `pc`, `pi`, `rt`, `va`, and a `patchFile` variable that actually holds a directory path. Two single-use temporaries also add noise. Anyone tracing the kill, unpack, clean-up and relaunch flow, or the registry lookups, has to decode these names first. I'd like the locals renamed to say what they hold, and the one-shot temporaries folded into their only use. Behaviour must stay exactly the same: same processes killed, same files read, written and deleted, same console output, same registry fallback.

Today the updater gets every process matching `processName` into `prcs` and loops over them as `pc`, printing a waiting message and calling `Kill()` with any exception swallowed. It then builds the path `~_Core\~_Patches` under the `DataPath` registry value and stores it in `patchFile`. It enumerates `*~idx.patch` entries there as `pi`, reads each index with a `BinaryReader`, opens `<checksum>.patch` files from that same location, and hands the bytes to `MoveFile`. Finally it deletes every file in the location, prints "Done.", and starts the executable named by `ExePath`. The worst name is `patchFile`. It is passed to `Directory.Exists` and `Directory.GetFiles` and used as the base for `Path.Combine`, so it is clearly a folder. Sitting next to a `patchFileStream` and a `patchIndexFile`, it reads as if it were one of the files.

The fix is to rename, not restructure. `prcs` and `pc` become `processes` and `process`. `patchFile` becomes `patchFolder`. `pi` becomes `indexFile`, which fits because it holds the full path of an index file. In `GetKey`, `rt` becomes `value`, and in the low-level registry reader `va` becomes `value` too. I'm keeping `f` in the deletion loop; it is a short, conventional loop variable over a small scope and not misleading. I'm also leaving `patchFileStream` and `patchIndexFile` alone, since those really are files. A broader cleanup is possible, such as wrapping the bare `BinaryReader`/`FileStream` pairs in `using` or fixing the odd indentation in `MoveFile`. That would mix behaviour-adjacent edits into what should be a trivially reviewable rename, so it can wait.

Two temporaries are used exactly once. `processpath` exists only to feed `Process.Start`, so I'll pass `GetKey<string>("ExePath", key)` straight in. The call happens at the same point, after "Done." and the blank line, so ordering is unchanged. `msg` is built before the directory-creation check and only printed afterwards. Inlining it moves the string concatenation below `Directory.CreateDirectory`. That is harmless: `Path.GetFileName(destination)` is pure, and `destination` isn't reassigned in between. The printed text stays "Processing: <name> ... ".

The main risk with renaming to a generic word like `value` is collisions. In `GetKey<T>` I still need to check the full signature and make sure no parameter or outer local is already called `value`. Otherwise the code either fails to compile or, worse, shadows the wrong thing. The same check applies in the registry reader, whose visible locals are `rKey`, `hkey` and `vname`; I should confirm nothing else in that method uses `value`. `process` inside the loop is fine next to the `Process` type, since C# is case-sensitive, and `processes` doesn't clash with `processName`.

Nothing outside this file should need to change, because all the renamed identifiers are method locals. None of them are fields or parameters visible to callers. A project-wide search for the old names is still cheap insurance that I haven't missed a reference within a method.

Because the intent is zero behavioural change, tests should pin down the current flow rather than anything new. Useful cases: with a patches folder containing an index and matching `<checksum>.patch` files, the named destinations receive the expected bytes and the folder is emptied afterwards. With no such folder, the unpack and delete steps are skipped without error. `GetKey` prefers the LocalMachine value and falls back to CurrentUser, returning the converted value or the default. Console output, including the "Processing:" and "Waiting for ... to exit..." lines, should match what it produces today.